The Inventor-internal code that handles transformation elements no longer builds. Inside the InventorInternal namespace, the short `Revit.` prefix used for `TransformationElementType`, `ITransformationElement` and `ConnectorType` binds to the wrong namespace, so those types are not found. The references should resolve to the public Revit API types again and the project should compile. Loading dependencies, removing placement planes, connector type mapping and the JSON shape of stored elements should behave exactly as before.

In this file, `Revit.TransformationElementType` is compared against `item.ElementType` in two places. One is the loop over `trManager.Elements.Values` and the other is the loop over `Elements?.Values`; both call `LoadUCSDependency`, `LoadInPointDependency` or `LoadInPlacementDependency`. It is also used in the filter inside `RemovePlacementPlane`. C# resolves the simple name `Revit` by walking outward from `Autodesk.BIMContent.Inventor.API.InventorInternal`. Namespace members are checked before using directives at each level. Other code imports `InventorInternal.Revit.Enums`, so an `InventorInternal.Revit` namespace probably exists. It wins the lookup, and the enum is not in it.

Adding a using for `API.Revit` would not help, because the member namespace still shadows it. An alias named `Revit` would probably clash with that same namespace member. Writing `global::Autodesk.BIMContent.Inventor.API.Revit` would work but is noisy. `API.Revit` is shorter. `API` is not a member of `InventorInternal` or of `Inventor.API` (probably), so it binds to `Autodesk.BIMContent.Inventor.API`. That happens before the outer `Autodesk.BIMContent.API` is reached. The enum type itself is unchanged, so serialized `ElementType` values still round-trip, and elements of type None still fall through all three branches.

The same qualification is needed in `CeTransformationElement`, for its base interface and its constructors. It is also needed in the connector class, for its `Type` mapping and backing field. Other files in this namespace that use a bare `Revit.` prefix still need a look. For tests, I want to confirm three things. Each element type reaches the right Load method. `RemovePlacementPlane` removes only PlacementPlane entries and keeps UCS and InsertionPoint ones. A stored element deserializes with the same `ElementType` as before.